The test helper `Run` takes both a nullable `document` and a separate `documentExists` flag. A caller can pass contradictory values, such as content with the flag off or null with it on. The helper should infer a missing document from null alone, so the missing-file test reads simply and cannot disagree with itself.

Today `Run` writes `document.txt` only when `documentExists` is true, which defaults to true. The one test that exercises a missing document, `MissingDocumentIsReportedAndLeavesOutputEmpty`, already passes null for the content. It then also has to pass `documentExists: false`. The two parameters say the same thing twice. Nothing stops a mismatch, such as null with the flag left at its default, which would hand null to `File.WriteAllText`.

I'll drop the flag and let `document != null` decide whether the file gets written. An empty string still creates an empty file, which keeps "absent" and "empty" distinct. The missing-document test then calls `Run("^alpha$\n", null)`. Its assertions stay the same: `written` is empty and the first printed line is "The file could not be read:". Other callers that pass real content probably need no edit, since they never set the flag, but I'll check any remaining uses of `documentExists` before removing it.